When a board item's picture or video is replaced with new embedded bytes, the item keeps its previous source file path. It then claims the new media came from the old file. Replacing embedded media should clear that stale origin. The caller can record the real source afterwards when it knows it.

SetMedia and the matching video setter in BoardItemViewModel store the new bytes, drop the linked path, and normalize the extension. They leave SourceFilePath untouched. Whatever file the previous media came from therefore survives the swap. Anything that reads SourceFilePath, probably for display, re-linking or saving, then points at the wrong file. The setter only receives bytes and an extension, so it cannot know the true origin. The honest default is to reset SourceFilePath to null before raising MediaReplaced or VideoReplaced. Callers that load from disk set it again afterwards, and I'll document that contract in the summary. I'll set the field before the Replaced notification so listeners never see a stale value. I'd rather not add a path parameter to the setters, because that would touch every call site.

Callers that currently set SourceFilePath before calling SetMedia would now have it wiped. I still need to check their ordering, and the PDF setter probably deserves the same treatment. A test should pin down two things. It should check that SourceFilePath is null after SetMedia and after the video setter. It should also check that a path set after the call is kept.